Two small spots in MainForm are harder to read than they need to be. The tab-selection method copies tabKey into a local variable and then only compares that copy. The settings-loading code clamps PartySize using decimal.One and new decimal(20) instead of plain numbers. The wanted outcome is the same behaviour with clearer code: the same tab is chosen for each key, and the stored party size is still limited to 1 through 20.

In the tab-selection method, tabKey is assigned to a local named key. That local is then compared case-insensitively against UiText.kq, UiText.kp, UiText.a6aec1ce and UiText.b8c25d80 to choose index 1 to 4, with 0 as the fallback. The copy adds nothing, because the parameter is never reassigned, so I compare tabKey directly. Each branch and its index stays exactly as it is. This also keeps the null check on mainTabs in front.

For PartySize, ClampToRange is called with decimal.One and new decimal(20). If ClampToRange takes decimal bounds, int literals 1 and 20 convert to decimal implicitly, so passing them is equivalent and matches the comment about 25 becoming 20 and 0 becoming 1. I still need to check the signature of ClampToRange to be sure, especially any overloads where the literals might pick a different one. The (int) cast on the result stays. The per-mode lines that use the NumericUpDown Minimum and Maximum are already clear, so I leave them alone. A test should check that PartySize values of 25, 0 and something in range load as 20, 1 and unchanged. It should also check that each tab key, in any letter case, still selects its index, and that an unknown key selects 0.